In the mech panel controller, the two lists that track the panel's entries are named the wrong way round. The list called "item list" actually holds the icon scripts, and the list called "icon list" holds the item scripts. Every call site therefore reads as if it does the opposite of what it does, which makes this class easy to break by accident. Separately, the upgrade-button code uses a local variable that hides the component's own `transform`. I want the names to match their contents, with the panel's behaviour left exactly as it is today.

Right now `PanelMechControler` keeps two parallel lists indexed by mech position. `MechItemList` is declared as `List<MechIconScript>`. `AddCharacterList` fills it from the `MechIconScrollViewFilePath` prefab attached under `ZhiwawaUIGrid`. `MechIconList` is declared as `List<MechItemScript>` and is filled from `MechItemScrollViewFilePath` under `CharactorUIGrid`. So each name points at the other kind of object. The code works, but a line like `MechItemList[i].SetPrompt(flag)` is really prompting an icon, and `MechIconList[id].ScrollToThis()` is really scrolling an item.

The fix is a straight swap of the two field names, so that `MechIconList` is the `List<MechIconScript>` and `MechItemList` is the `List<MechItemScript>`. Every reference then changes name to follow the object it actually touches. I considered swapping the declared types instead and leaving the names alone. That would mean changing which prefab feeds which list and which grid each one lives in, which is a real behavioural change and not what's wanted.

The rename has to be done carefully at every use site, because both lists share the same indexes and compile against overlapping method names. `SetCharacterState` and `InitData` exist on both script types, so the compiler won't catch a missed swap at those calls. The sites are:
- initialization in `AddCharacterList`;
- the prompt loop, guarded by a null check;
- `SetItemShow`, where icons get `ShowSelect` and items get `SetMechShow`;
- `RefreshParameter`, which reads `m_characterflag` from the icon;
- the purchase path, `OnEquipClick` and `DNABuildSuccess`;
- `MechUpgrade`;
- every `ScrollToThis` call in `SelectEquipMech`, `ScrollByID` and the next/previous handlers.

In the places that update both lists back to back, I keep the icon first and the item second, as the code does today. `MechUpgrade` still reads the state from the icon before reinitializing both, so ordering stays identical.

There is also a small readability fix in `RefreshParameter`. The upgrade branch declares a local `Transform transform` for the "Prompt" child, which hides the inherited `transform` member inside that block. Nothing in that block needs the component's transform, so there is no bug today. Still, it's a trap for the next edit, so I'll rename the local to `prompt` while I'm in here.

Edge cases are unchanged. The null guard on the prompt list stays, now on `MechIconList`. Index bounds in the next/previous handlers still check against `m_CharacterData.Count` and zero, and `EquipID` and `CurrItemID` index both lists exactly as before. Whether anything outside this class reaches these lists is probably not an issue because both fields are private, but it's worth a quick search for reflection or string-based access.

Since the intent is zero behavioural change, a check should pin down the mapping. After the panel initializes, each icon-list entry should come from the icon prefab and each item-list entry from the item prefab. Selecting an entry should call `ShowSelect` on the icon and `SetMechShow` on the item, and scrolling should go through the item. Equipping, buying, DNA build and upgrading should leave icon and item states in agreement at the same index. The "Prompt" child on the upgrade button should still toggle based on `Util.CanBuy` and fragment count.